The parallel/collinear check in piece-versus-piece intersection uses a fixed tolerance. It is too loose for short pieces and too strict for long ones. Parallel detection should behave the same whatever the pieces' size, so the collision results stay reliable at any scale.

The intersection test computes _ZnamenatelA, which is the cross product of this piece's direction and pPiece's direction. It then treats the pair as parallel or collinear when its absolute value is at most 0.00001f. After that it falls back to endpoint containment through pPiece.IsOnPiece. The cross product grows with both pieces' lengths. So tiny pieces can be classed as parallel when they actually cross at an angle, and long, nearly parallel pieces fail the check. Those long pieces then go through a division by a very small denominator.

I want to scale the threshold by Length * pPiece.Length, which turns it into a test on the sine of the angle between the pieces. Normalising both directions first would cost extra square roots, and the scaled product does the same job. Line2F.IsOnLine has the same fixed-tolerance problem and moves to a distance-based check. I still need to check how IsOnPiece uses it. Zero-length pieces drive the threshold to zero, so they probably still need a look. A test should cover very short and very long crossing and parallel pairs.